On Mono, choosing Delete from the Edit menu or from the data grid's context menu while a table's data grid has focus does nothing. The key itself works. Both menu commands should ask for confirmation and delete the selected rows, the same way pressing Delete does.

In the TABLE_NODE case, when either dgvData or dgvCondition has focus, the delete handler sends a Delete key so that the focused grid's own key handling performs the delete. On Mono, SendKeys does not send the Delete key, so the menu commands silently do nothing. For the data grid, I can call dgvData_KeyDown directly with a KeyEventArgs for Keys.Delete, passing the grid as sender. That runs exactly the confirm-and-delete path the real key uses. I would rather do this than duplicate the delete logic. I leave dgvCondition on the SendKeys path for now, because I don't know whether it has an equivalent handler I can call. That still needs a look.

The test should focus the grid, select a row, and click mnuDel. It should then do the same for menuDgvData_mnuDel. Each time it checks that the row is gone from the file, and at the end it checks that the confirmation prompt appeared three times in all. The test has to refocus the grid before each click, because under Xvfb without a window manager focus does not return after a dialog.